The Inverse Chebyshev bandstop filter nodes (CDB, single-channel waveform, 2D DBL array), and other analysis nodes like the on/off controller, no longer build against the current framework. They refer to an XML namespace constant, a terminal usage value and a method-call layout reason that do not exist in the form these files expect. On top of that, several names clash with types from other imported namespaces. These nodes need to compile again. They must still save to and load from the VI source namespace, and their terminals should show up as optional inputs and outputs so the nodes can be placed and wired.

The CDB filter node sets its XML element name and its parser factory attribute using XmlNamespaces.CurrentProductNamespaceXmlNamespace. The on/off controller node does the same with SourceModelConstants.LabVIEWXmlNamespace. Every terminal is given the usage TerminalUsage.Terminal. The constructor ends with a call to LayoutMethodCall(MethodCallSignatureChangeReason.InitialLayout). The file also imports NationalInstruments.Analysis.Compilation. Because of that import, short names such as TerminalUsage, Direction and IPluginNodeDfirBuilderHelper can probably resolve to more than one type once everything else is in scope.

For the namespace, I'll use the fully qualified NationalInstruments.VI.SourceModel.VirtualInstrumentNamespaceSchema.ParsableNamespaceName. I'm not adding a using for it, which keeps NationalInstruments.VI.SourceModel from pulling in more names that might collide. The XmlElementName getter and the XmlParserFactoryMethod attribute have to use exactly the same value. The doc comment already states the rule: if the element name and namespace in those two places differ, saved documents never read the node back. So I change both together.

For the ambiguous names, I'll add using aliases. TerminalUsage points to NationalInstruments.CommonModel.TerminalUsage, Direction to NationalInstruments.SourceModel.Direction, and IPluginNodeDfirBuilderHelper to NationalInstruments.Compiler.IPluginNodeDfirBuilderHelper. I'll drop the NationalInstruments.Analysis.Compilation import. The DfirNode alias already names the Restricted.LabVIEW.Analysis.Compilation type, so that import is probably only a source of conflicts. I still need to check that nothing else in the file relies on it. An alias is better than fully qualifying each use, because Direction and TerminalUsage appear in every terminal block.

The terminal usage becomes TerminalUsage.Optional for all of the terminals. That covers the double, Int32, Boolean and error inputs, and also the complex-double and error outputs. I'm assuming the CommonModel enum has no Terminal member and that Optional is its closest equivalent. I should confirm that required-versus-optional semantics do not break wiring validation, especially for the error in/out pair. The layout call changes to MethodCallSignatureChangeReason.Initialization. It stays at the end of the constructor, after every AddComponent, so the layout sees the full terminal set, as the existing comment says. Terminal names, types and SMPoint positions all stay as they are.

The same edit has to go into the single-channel waveform and 2D DBL array variants of this filter, and into the on/off controller. That last one also needs aliases for BaseAnalysisNode and Terminal. Other analysis nodes probably share the same template and need the same treatment, so I'll search for the old namespace constants and for TerminalUsage.Terminal across the project.

Existing saved documents are the edge case. They may have been written under the old namespace. If that namespace string differs from ParsableNamespaceName, those files won't parse back as these node types. I need to check whether a migration or a namespace alias exists. A test should create each node, save it, reload it, and assert that the reloaded element has the expected XName and comes back as the same node type. It should also assert the terminal count, names, directions, types and usage after construction. If practical, it should load a document saved under the old namespace to show what happens there.